Each test class spawns units through its own local helpers. This one uses `Unit(...)`, while another test file uses `Create<T>(...)`. Unit-spawning should go through one shared, typed entry point on the test world, so tests stay consistent and each class stops carrying its own copy.

Right now `DeletedAttackAIRaisesNoTargetChangeAfterItsNull` spawns both troopers through a `Unit(...)` helper that belongs to this test class. The test casts the returned unit's `Intellect` to `AttackAI`. Another test file does the same job with its own `Create<T>(...)`. Both helpers take the same arguments: type name, AI name, faction, and a position-like number. Keeping per-class copies invites drift.

I'm moving both calls to `TestWorld.Unit<ArmedUnit>(...)` with unchanged arguments, so the setup stays identical: one "AttackAI" trooper in "GoodFaction" at 0 and one "AI" trooper in "BadFaction" at 10. I use `ArmedUnit` as the type argument, which probably matches what the old helper returned for troopers. The cast on `.Intellect` is unchanged. The local `Unit` helper probably becomes dead and should be removed once nothing else calls it. The test's assertions about target changes need no edits, since the behaviour under test is untouched.